Code in CBicho and its callers refers to factions and pedestrian activities by names the class does not define. Shooting and vehicle code uses names such as ALIADO, JUGADOR_1, ALEMAN and INFECTED under CBicho.TTipoBando. CMotorPeaton's mode-change code uses activity names such as ACTIVIDAD_Normal, ACTIVIDAD_Nadando and ACTIVIDAD_Habitaculo on CBicho. As a result those parts do not build. These names need to exist on CBicho, resolve to the project's real faction and activity values, and keep the existing comparisons correct.

CBicho defines TColorPuntoLibreta and other types, but nothing that maps the faction names callers use onto TipoBando (TBA_ALIADO, TBA_ALEMAN, TBA_NEUTRAL). The same goes for the activity names that CMotorPeaton's mode-change code uses; the real values are in CMotorPeaton.TipoActividad. GetTipoBando and m_uTipoActividad are both uint, so I'll define uint constants as aliases. I won't add new enum members to CBicho. Comparisons then go straight against the stored values, and no new numbers are created that could disagree with the real enums.

For factions, the player's side is the allies, so ALIADO, TB_ALIADO and JUGADOR_1 all map to TBA_ALIADO. ALEMAN and TB_ALEMAN map to TBA_ALEMAN. INFECTED is used for a wreck that must stop counting as an ally, so it maps to TBA_NEUTRAL.

For activities, ACTIVIDAD_Normal maps to ACTIVIDAD_HORIZONTAL. ACTIVIDAD_Nadando maps there as well, because swimming ends in the horizontal activity, per CGestorCambioModo's table as I read it. AndandoDeLado, Estatico, Habitaculo and TransicionEntreModos map to HORIZONTAL_DE_LADO, ESTATICA, HABITACULO and CAMBIANDO_MODO.

The catch is that several names share one value. Code that switches on these constants would get duplicate case labels, and code that tests Nadando could never tell swimming from normal walking. Both callers still need a look. The same alias approach goes into CMotor.TTipoActividad, TPeato_MMT and an ACTIVIDAD_ANDAR enum alias, so the names stay consistent across files.

A test should pin down that each alias equals its TipoBando or TipoActividad target, and in particular that INFECTED is TBA_NEUTRAL and not an ally.